The setup panel calls into Module1 through helpers with opaque names such as jwj, jxd, jvu, jvs and jxb. From the call site alone there is no telling that these set the display mode, restore the live view, count card slots, check write protection and list media folders. Anyone working on the folder-select menu, the format buttons or the display-mode menu first has to dig into Module1 to learn what each call does. These helpers should carry descriptive names that say what they do. Behaviour must not change, so every caller and test stays correct.

The setup panel talks to the camera control through Module1 static helpers that take the panel's FFTCtrl pointer. Some of these already have readable names, such as SetupCtrl_CardState. Others are short opaque tokens. One of them, jwj, applies the display-mode value. It is called from the display-mode background work with the argument unboxed to int and then cast to uint. jxd re-requests the camera-side settings after the folder-select worker is torn down. jvu returns a slot count, and it gates buttonSlot2 with a check of at least 2. jvs is a boolean that is negated to decide whether the folder-number and folder-name controls are writable. jxb fills a count and a current index, and when given an index and a _SDK_FOLDER_INFO pointer it fills one folder's info. It returns nonzero on failure.

The problem is only readability. The mixed naming makes the enable/disable logic and the folder polling loop hard to follow. I'll rename them in line with the existing SetupCtrl_ prefix used by SetupCtrl_CardState: SetupCtrl_SetDispMMode, SetupCtrl_RestoreLiveview, SetupCtrl_SlotCount, SetupCtrl_IsWriteProtected and SetupCtrl_GetFolders. I could add wrapper methods with good names and leave the old ones in place. I'm not doing that, because two names for one entry point would keep the confusion alive. A straight rename lets the compiler find every caller. The same pass covers other Module1 helpers: the jpm through jpr live-view navigator functions and jvz, which becomes SetupCtrl_ResetSettings. It also covers the sequential-shooting helpers used by the tests, such as jtf, jta, jsy, jtv, jtw, jzt and jzu.

Nothing about the calls should move. The (uint)(int) cast on e.Argument stays, and so does the comment explaining why unboxing straight to uint would throw. The `!= 0` failure checks on the folder query stay. The null check on FFTCtrl before the first query stays. The 200 ms polling loop in the folder-watch worker stays, including its comparison of the new count and index against the old ones. jxb is called in two ways, with a null info pointer for the count-only query and with a real pointer for each entry. Both must map to the same renamed method with the same signature.

Other places still need to change with this. That means the Module1 definitions themselves and comments that mention the old names, like the one in the reset form about a nonzero jvz return. Tests that call the helpers directly, in SetUpTests and SequentialTests, need updating too. Because C# resolves these at compile time, any caller I miss will fail the build rather than misbehave at run time. I should still search the project for the old tokens, in comments and in any reflection-based test helpers that look members up by string.

For tests, the existing ones should pass unchanged apart from the names. One test resets settings and expects SetupCtrl_ResetSettings to return 0. Another checks the focus-bracket and time-lapse getters against the UI. It would help to pin down that buttonSlot2 is enabled only when the slot count is at least 2 and card 2 reports state 1. The folder controls should follow the write-protect flag. The folder-select menu should list as many entries as SetupCtrl_GetFolders reports.